The sponsor mission reward test waits on a combined condition: gold increased and the mission list grew. When it fails, it only times out, which hides which part went wrong. The test should instead wait for the mission to reach the received state, then check gold and list count separately, so failures are clear.

Right now the test clicks the receive button and then calls GameFixture.Until with a single condition. That condition requires asset.Gold to equal gold plus first.cmission_rewordrate1 and CMissionList.Count to be 2. Only after that does it assert that mission 1's status is COMPLTE_RECEIVE. If the reward amount is wrong or the next mission never gets added, Until just waits with no detail. The one assertion that would point to the problem, the status check, never runs.

I'll have the wait key on a single signal: mission 1's status becoming COMPLTE_RECEIVE. After that, plain assertions check the gold total and that CMissionList.Count is 2. This probably depends on gold and the list update already being settled when the status changes, so I need to check the order in SponsorManager. If that ordering holds, a failure reports the expected and actual values. The existing grid childCount check stays as it is.